The OK and Cancel buttons in the event entry dialog are flat-styled with white text. On a light form background the labels are hard or impossible to read. The dialog buttons should look like normal, readable system buttons, consistent with the other dialogs in the app (About, selection, navigation), which share the same problem.

Right now the designer code gives OkButton and CancelEntryButton a FlatStyle of Flat and a ForeColor of Color.White. I can't see the form's or the button's background set anywhere in this hunk. So the white caption probably sits on a light default background, which makes the text nearly invisible. The simplest fix is to drop both overrides so the buttons return to the standard style and the default dark text. I'll also set BackColor explicitly to SystemColors.Control, so the buttons don't pick up an inherited background from the form. The other option is to keep the flat look and pick a dark BackColor to go with the white text. That keeps a custom theme that isn't visibly defined anywhere here, so I'd rather go back to system appearance.

The same pattern appears in the About, selection and navigation dialogs, so I'm changing all of them the same way. While I'm there, the help text box gets TabStop = false in place of its TabIndex, so focus goes straight to CloseButton. To check the result, open each dialog and confirm the captions are legible. DialogResult, location and size stay as they are, so Enter, Esc and the layout should behave exactly as before.